In the booking and appointment actions of this controller, the AutoMapper results go into locals named `Mapper1` and `Model1`. These names are vague, use PascalCase for locals, and `Model1` sits right next to the parameter `Model`, which makes the code easy to misread. Rename them so each one says what it holds. The controller's behaviour must stay exactly the same: what gets saved and what JSON comes back.

Both actions follow the same pattern. They build a MapperConfiguration, create an IMapper called `Mapper1`, map into `Model1`, add it to `ub.Bookings` or `ub.AppointmentDetails`, and call `SaveChanges`. In the booking action, `Model1` is one character away from the incoming `Model`, and both appear in `Model1.ProviderID = Model.ProviderID`, which is hard to read at a glance. I rename the mapper to `mapper` and the mapped entities to `booking` and `appointment`, after what they become. The names are camelCase, as locals should be. I leave the parameter names alone, because MVC model binding may depend on them and callers could break.

In the appointment action, the temporary `sid` and the trailing `+ ""` add nothing. I drop them and build the redirect string straight from `appointment.Id`. Concatenating an int gives the same text, so the returned JSON is unchanged. No other files need edits, since these are locals only. A quick check is enough: saving an appointment should still return "/Cart/PaymentType?data=" followed by the new Id, and a booking should still persist with its ProviderID.